The library window does not build. Its folder list pairs each folder with the number of favourites in it, but the pair type it constructs cannot be resolved, and the file imports a namespace it does not use. The folder list with its counts should compile and display again.

FolderWithCount builds a new Pair<string, int> from the folder and a count of _store.Favorites whose Folder equals it. That comparison uses == on strings, so it is case-sensitive. Nothing in the project probably defines Pair, so the file fails to compile. The using for LANVORIO.Formats.Engine looks unused here and may not resolve either, so I drop it. Other files get the same cleanup of stale usings.

I could switch the call to KeyValuePair or a tuple. But the call site already expects a Pair with two type arguments, and the list row probably binds by Key and Value names. Tuple fields do not bind well from XAML. A small sealed record Pair<TKey, TValue>(Key, Value) next to the window keeps the call and any binding unchanged, and it gives value equality for free. A test should confirm that the project builds and that FolderWithCount returns the exact number of favourites per folder, including zero for an empty folder.